Game code keeps state in static fields (setting values, debug flags, timers, the importer buffer, the volume multiplier), and these leak from one test to the next. Every test should begin with the statics a fresh program launch would have, so that results do not depend on test order.

Right now the EngineTest constructor gives each test its own prefs file and calls Host.Reset, but the game's static fields are left alone. Whatever one test does to Setting.SpeakSpeed, f.InTimeSave, t.myTotal, t.myTimeState, StoryScriptImporter.data3 or sound.Volume_MultiplyType carries over into the next test. StartTests patches over part of this in its own constructor by setting PressAnyKey.FirstEnterGame and Setting.Debug. New settings tests will change speech speed and volumes, so order-dependent failures are about to get worse.

I'll reset these statics in the base constructor, right after Host.Reset, to the values a fresh start has. StartTests' constructor then does nothing new and can go. Setting.Debug is forced to true here, as StartTests already did, while f.DebugMode is set to false. Doing the reset once in the base class is better than having each test class do its own. A test should check that a freshly built Setting panel shows speech speed 0.5 even after some earlier test saved a different value.